In the trend manager, under Edit settings groups, pressing Add and then OK in the settings group dialog with the name emptied should refuse the input. It should show that errors need resolving, mark the name field with its error, keep the dialog open, and add no group. Today the dialog closes anyway, and a group with an invalid setup can slip through. Under Mono this happens on every error. It also happens whenever a later check passes after an earlier one failed. The dialog must close with OK only when every check passes.

The designer code gives the OK button a DialogResult of OK. The comment on OnOKButton explains the plan: a click would close the form, so the handler sets DialogResult back to None while errors remain. That relies on WinForms on .NET, where the form's DialogResult is only acted on after the Click handler returns. Mono closes a modal form as soon as the button's DialogResult is applied, before our handler has validated anything, so resetting it later does nothing. The fix is to stop setting a DialogResult on the button at all. OnOKButton then assigns DialogResult = OK itself as its last step, after the checks pass and the builder's interval units are written. Any early exit on errors then simply leaves the form open. I'm choosing this over trying to intercept closing in FormClosing, because the check already lives in the click handler and this keeps one path on both runtimes.

There is a second fault in the method that collects errors. It calls _callback.CheckName, then the storage check, and, conditionally, the reserve storage check. All three write into the same errorMessage out variable, and the method returns that variable. A name failure followed by a passing storage check is therefore overwritten by the later call, so the caller sees no error even though the error provider shows one. I'll keep a separate errors string that each failing check adds its message to, and return that. The concatenation has no separator. That seems fine if the caller only tests the result for emptiness, which it probably does, but I should confirm how OnOKButton uses the return value.

Edge cases: the reserve storage check only runs under its condition, and the accumulated string handles both branches. The error icon padding calls are unaffected. Cancel still needs its own DialogResult, and I'm not touching it. The comment on OnOKButton has to be rewritten so that it no longer describes resetting to None.

A test should drive the real flow through the groups control's Add button. It should empty the name text box and click OK. It should then assert that the "Resolve the errors first." box appears, that the name error reads "The settings group name is empty.", that the dialog is still open, and that the groups list is still just "Default". Running it under Mono is what exposes the early close.